The pick-up handling in USPickUpUpdate uses the cryptic local names `ud` and `md` for the placeable yard object and the placeable maze item it finds on the touched game object. This makes the two nearly identical branches hard to read and easy to mix up when someone maintains them. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this part of the pick-up logic, the code tries two components on the touched object in turn. First it looks for `PlaceableYardObject`, stored in `ud`. Then it looks for `PlaceableMazeItem`, stored in `md`. Each branch takes `parentObject` as the `ItemBase`, frees it from the mount, adds it back to inventory, destroys `item.placeableObject`, removes the maze entry by `parentObject.playerItem.oid`, resets `aquariumMode` to None and returns true. The two branches look almost the same. The only real difference is which component was found, and two-letter names hide that. I'll rename them to `yardObject` and `mazeItem`, which match the component types.

This is a pure rename within each block's scope, so every use inside the block must change too. That includes the `parentObject.playerItem.oid` lookup passed to `RemoveMazeItem`. I considered using the already-extracted `item` there. That would probably be equivalent, but it would go beyond a rename, so I'll leave the expression as it is and only change the variable. The new names must not clash with other locals in the enclosing method. That still needs a quick look, along with a compile check. No new test is needed. Existing pick-up behaviour for yard objects and maze items should be unchanged.